The level and gameplay tests carry their own workarounds for faults in the test host's menu scenes. Before every test they rewire the labels of the popup, shop and free-star buttons by hand, because the host leaves those labels unset and the popups throw. The intro test calls the skip routine directly, because pressing the Skip button does nothing. I want the host to build these menus the way the game expects, so the tests can press buttons the way a player would. I also want every test class to start the program the same way, and the level helpers should be reusable by the other test classes.

Right now this test class's `Start` calls `NetworkTests.FreshProgram`, creates a `Host.Program.Runner`, starts the scene and then calls `MendMenuLabels` before running 0.2 seconds. `MendMenuLabels` reaches into `MenuSystem.Instance.popupSpawner` and into the `MyUIPageBase` resource. It sets each missing text field, such as `okButtonText`, `buttonAText`, `starText` and `textVideo`, to the first child `Text` of the matching button. Its comment gives the cause: the menu-scene builder looks the labels up with `GetComponentInChildren` while the prefab is still inactive, so it finds nothing. The intro test has the same kind of problem. It checks that "Skip" is drawn, but then calls `MyUISkipButton.Skip()` directly, because the host's skip button has no click handler.

Both faults belong in the host, not in the tests. For the skip button the fix is small: when the host builds `SkipButton`, it wires the button's `onClick` to `skip.Skip`. Then the intro test can do `host.Press("Skip")` and still expect `SelectLevel` after one second. For the labels, the host's builder probably needs to keep the `Text` it creates for each button instead of searching an inactive prefab. I still need to check every field that `MendMenuLabels` covers, so that none is left null once the workaround goes. If one is missed, the shop and popup tests will fail only when a popup opens.

A new test class for saved game state needs a start routine with more in it than this one has. It resets the static `__achievementsToSent` field through reflection and calls `Achievement.ResetAllAchievements()` after the start. It can also start again on the previous run's saves, which is how it checks that data survives a restart. Keeping two start routines would let them drift apart, so this class calls `GameTests.Start(scene)` and keeps only its own 0.2-second settle. For the same reason I make `InLevel`, `Find`, `Enter` and `RunIntoSkeleton` internal, so the other classes can get into a level and trigger things with the same helpers instead of copying them.

Restarting on the same saves needs support underneath. `TestEngine.Reset` and `NetworkTests.FreshProgram` get a `keepSaves` flag. When it is set, the old persistent path is not deleted and no new one is made. `GameManager` gains an `OnApplicationQuit` that saves, but only from the live instance, so quitting through the engine writes the data that the second start reads back.

`GameManager` also stops remembering the level it is loading. Instead it works out the current level by comparing each `LevelType`'s scene name with the loaded scene, and falls back to `SelectLevel` when none matches. `InLevel` relies on this: it goes through `GameManager.LoadLevel`, so the level tests still check that the right level's data is current after a load. A restored run, or a load where two types might share a scene name, deserves a look.

The tests should pin down a few things. The intro's Skip button is pressed by its label and actually leaves the intro. The popup, shop and free-star screens open and show their labels without any mending. The existing level tests keep passing on the shared start. The new save tests then cover unlocked levels, volumes and joystick size surviving a quit and restart.